Pie chart slice handling misbehaves in two ways. For 3D pie charts, the chosen data column only reaches the 2D pie settings, so the 3D chart plots a different column than requested. Slice limiting also sorts and groups by the 2D pie's column even when the chart is 3D. Separately, the logic that stops two adjacent slices from getting the same skin color can keep retrying when skin entries share fill names. 3D pies should use the chosen column throughout, and the color fallback should make only one extra step.

The paint-element getter picks the next skin entry and, when the skin has more than two entries and its fill name matches the last bound element's fill, assigns itself from NextSkinPaintElement again. That re-entry runs the whole getter, including the same fill comparison. If consecutive skin entries share a fill name, it keeps recursing, possibly through every entry, and could run forever if all of them match. The comment promises "once", so I advance boundIndex one step modulo the PEs count and read that entry directly. It may still match the last fill when adjacent entries are duplicates, but one bounded step is what the comment describes. A test should use a skin whose entries all share a fill name and check that the getter returns.

In the setup method that runs for PieChart and PieChart3D, only Chart.PieChart.ColumnIndex is assigned. For a 3D pie, PieChart3D.ColumnIndex keeps whatever it had before. The method that limits slices picks the appearance by chart type and returns early when appearance.ColumnIndex is -1. It then builds the sort column name from PieChart.ColumnIndex no matter what, so a 3D chart can exit early or sort the wrong column.

I assign columnIndex to both appearances. The column name then comes from the selected appearance, falling back to PieChart when it is null. I keep the null guard because the early-exit check already allows for a null appearance. A test should build a 3D pie with MaxSliceInPie set and confirm that the sort uses the chosen column and that slices beyond the limit come from that column.